The escort enemy behaviour is hard to read and maintain. Its Update logic uses opaque local names like "num" for the clamped frame time and "vector" for the direction to the tracked target. In several places it also reaches for members through an explicit "base." prefix for no clear reason. I want this class cleaned up so the steering and thrust code reads plainly, with no change at all to how escorts turn, accelerate, react to being killed, or stop when the player dies.

Right now Update reads Time.deltaTime into a local called num. If it exceeds 0.04 it replaces it with 0.016, and then uses it both as the Slerp factor multiplier with turningCircle and as the scale on the relative thrust. The flattened offset from myTransform to trackingTarget is held in a local called vector. It feeds Quaternion.LookRotation and is compared by sqrMagnitude against trackingDistance, which the comment says is already squared. Thrust is only added when that squared distance is greater than trackingDistance. The comments explain the intent well, but the names fight them. I'll rename num to frameTime and vector to toTarget, so the lines match the comments that describe them.

The "base." qualifiers on transform in the setup code and on enabled in HaveBeenKilled and PlayerIsDead are unusual for a MonoBehaviour. They resolve to the same inherited members, because the class neither hides nor overrides transform or enabled as far as this file goes. Dropping the prefix is a pure readability change. It's still worth a quick check that nothing in this class declares a field or property named enabled or transform, because then the meaning would change. I'm deliberately not touching the clamp values, the comparison direction, or the negated condition form. Tidying those is tempting, but it risks behaviour drift and isn't the point here.

No callers need updating, since only locals are renamed and the public members keep their names. A test, if one exists for this behaviour, should show three things. An escort outside trackingDistance still gets thrust scaled by the clamped frame time. An escort inside it only rotates. HaveBeenKilled still disables the component and makes the rigidbody kinematic.